The locker room's customization step misbehaves. After entering it, every later UI transition activates customization again, so the camera zooms in repeatedly and the saved look is reloaded over the player's edits. The character model can also be hidden on arrival. Confirming with OK before the tournament does not keep the chosen look and name. Customization should start once per visit, and confirming should save the choices.

Both routes into customization subscribe an anonymous delegate to uiController.OnCompleteTransition that calls customizationManager.ActivateCustomization(lockerCam). Nothing ever removes it, so it fires on every later transition. Each extra call reloads the saved character, which throws away the current edits, and starts another tween of the camera's field of view. The subscriptions also pile up with each visit. I can't unsubscribe an anonymous delegate. So I'll make it a named method on the manager that removes itself from OnCompleteTransition first and then activates customization. That makes it one-shot. I'll register it through uiController.AddOnCompleteTransition, which probably guards against adding the same handler twice. I still need to check what it does. If both entry paths run before the transition completes, the self-removal takes off only one instance, so that guard matters.

The first entry path also turns characterModel on before it is positioned, because the model may still be inactive there. In OnYesButtonClick_OK I'll call customizationManager.DeactivateCustomization() before starting EnterTournament. That writes the working copy and the typed name into the player's CharacterData and saves it. A test should check three things. Customization activates exactly once per entry, even after several later transitions. The model is visible when the step opens. Confirming with OK stores the chosen country, hair, head, body size, colours and name.